Two gaps show up in the editor today. First, when a user starts a set with "Nieuwe bladenset", that step is not written to the user-action log. Replaying the log therefore cannot rebuild the set from its start: the chosen device type and the page identities are lost. Second, importing a KMDG1 set drops its infrared (domotica) actions, because converted sheets leave sound and infrared actions out when saved. Both should work: a replayed log should reproduce the same device type and pages, and imported infrared actions should survive the import.

The new-set handler in the form picks a device type, calls setDeviceType, runs HandleNewSheet and then assigns KMDCreate.Doc.docRefs.DeviceType. None of this is recorded as a user action, so a log begins at the first page action. The replay dispatcher has a case for newPageTSB_Click and pressedKeyCtrlN that calls HandleNewSheet, but it has nothing for starting a set. My plan is to wrap the existing handler in UserAction.RecordInit, RecordParameter with the device type name, and RecordSave("newDocumentTSB_Click"). Then I add a matching dispatcher case. It parses the parameter back with Enum.Parse and repeats the same three steps in the same order, with DeviceType set after HandleNewSheet, as the existing comment requires. I mirror the live handler instead of sending the replay through newPageTSB_Click, because that path never sets the device type.

For the import, the conversion loop sets page.PageNumber and saves each page through FileActions.SavePage. Sheets leave sound and infrared actions out; they belong in the refs. So every converted DomoticaLib action is dropped without notice. Before each save I register each cell's SoundIRActions with KMDCreate.Doc.soundIRActionRefs.AddActionRef. After refs.SaveKdfInfo I write the refs to SoundIRActionRefs.xml in the project directory, before the set is reloaded from disk. I still need to check that the Doc used there is the one being reloaded, so the refs are not cleared in between.

The logging test changes too. Instead of the NewSet helper, it calls newDocumentTSB_Click with a "T3 ToGo 8\" Bladenset" menu item. It first clears _hasChanged, probably so no save prompt blocks the call. It keeps the whole log and captures the page GUIDs. Then it closes the project, replays the full log with UserAction.Run, and asserts that the device type is T3ToGo and the GUIDs match in order. The GUIDs probably come back through the parameters recorded with the page actions, and that is worth confirming. The existing check that replays the newPageTSB_Click line twice stays as it is.

The KMDG1 import test adds a DomoticaLib action with parameter "14" to the first cell. It asserts that the imported cell holds a DomoticaInfraredSend action with parameters "Gewa 31". The keyboard and navigate assertions stay, which also guards that registering the refs does not disturb the other converted actions.